Generating the titraille for a collection record (such as a Produit) whose contained-element list is empty does not behave correctly. It should simply return an empty string. Empty collections happen in real data, so this case has to be handled cleanly and protected by a test.

In StringTitrailleFactory, the loop that writes the " / " mentions block after a group checks `currentMentions != ""` before appending. That guards only against an empty string, not a null one. When a collection's ElementContenuList is empty, currentMentions probably never gets a real value. So the check passes with null, and the code would append a separator or misbehave instead of producing nothing. The nearby comment already says an empty value means "no mentions, so no ' / ' is written", and null clearly belongs in that same case. I'll switch the condition to `!String.IsNullOrEmpty(currentMentions)` so both states are treated alike. This is better than initialising currentMentions to "" everywhere, because the fix stays at the single point where the value is used.

For the test, I'll build a TitrailleDetails with Categorie Produit and an empty `List<TitrailleDetails>`, and assert that GenerateTitraille returns "". That needs a using for System.Collections.Generic in SharedRulesTests. Other paths that might read currentMentions while it is null still need a look.